The MainForm event handlers are hard to follow because their names and comments describe the wrong things. The helper called before exiting, opening, starting a new model or changing groups is named as if it reset the whole layout, but it only clears the active slider. Comments talk about "pages", "Preview state 2", "render mode" and "camera mode" where the code deals with shapes, contour sketching and view dragging. Several French summary headers name the wrong event. Some message ids are bare numbers. Names and comments should match what the code does, and behaviour must not change.

Today the exit confirmation handler calls ResetLayout on both the Yes and No paths before Application.Exit. On Yes it also calls ShowSaveNotice(null) in between. Any other answer only calls UpdateDisplay. ResetLayout is also called from OpenDocument, NewModel, the group add and remove handlers and ModifyContour. Its body passes null and true to a selection method, and its own doc comment says this clears the current selection. In this form the current selection is the active slider, so the name ResetLayout suggests far more than the helper does. I want it named for what it does: ClearActiveSlider, forwarding to SetActiveSlider(null, true). Every caller moves to the new name in the same step. A leftover call under the old name would stop the build rather than fail quietly, which is how I'll find any I miss.

The comments have a similar problem. They speak of the "page", the "page count", "Preview is set to 1" and "the Preview flag is false". The code reads GetCurrentShape, GetShapeCount, GetDrawState and IsInteracting. Other handlers of the same form use "render mode 2" and "camera mode 2" for that same draw-state check. Across the handlers, the check GetDrawState() == 2 means a contour is being sketched. SetDrawState(1) puts the preview back into its ready state, and IsInteracting means the view is being dragged. I'm rewriting the comments in those terms. I'm keeping the literal 1 and 2 in the code itself. Turning them into named values would touch the preview side, and I want this to be a pure clarity pass with no effect on behaviour. The modify-contour caption ids 73 and 38 are different: they go through MenuStrings, which already names its ids, so those become named entries there.

Several French summary headers are copies that name the wrong event. OnCurrentShapeChanged and CanChangeCurrentShape say "Sélection de la page". RemoveShape and CanRemoveShape say "Réinitialisation de la session". The operator handlers say "Sélection du type", Merge and CanMerge say "Cliquer sur le bouton", and CanChangeCurrentGroup says "Sélection de l'aperçu". Each one should name its real event: the current shape, removing a shape, the operator, the merge and the current group. I'm keeping them in French to match the rest of the headers.

A few comments say more than they should, so I'm checking each one against the conditions. In CanChangeOperator, the old comment says "current index is above 1". The check is GetCurrentShape() > 1, so it becomes the current shape above 1. The Merge comment talks about "the Panels member" and "still resets". The guard only protects the statusLine.SetText call when Setup.Panels.statusLine is not null, and the merge goes ahead either way, so the comment should say just that. CanMerge is enabled whenever IsBusy returns false, and I'm writing that as "no merge is running". In CanChangeCurrentShape the shape label is refreshed before the availability test. That stays true, and the comment keeps saying it.

Nothing observable should change. The exit handler keeps its order: clear the slider, show the save notice on Yes only, then exit. The availability checks keep the same conditions in the same order. The shape-change handler still does nothing but refresh when the chosen shape equals the current one. It still sets the shape, then sets draw state 1, then refreshes. The Z-view flip still leaves draw state 2 alone.

Because behaviour must not move, a test should pin the order that matters. On Yes, the active slider is cleared and ShowSaveNotice(null) runs before Application.Exit. On No, the slider is cleared and the app exits with no notice. Any other answer only refreshes. The availability predicates should give the same results as before for draw state 2, for zero shapes and while the view is being dragged. The modify-contour button should show the finish caption in draw state 2 and the modify caption otherwise, with the same ids as the old 73 and 38.